The millimetre-to-point conversion helpers in lib_pdf copy their integer inputs into double temporaries before dividing, which adds clutter without changing anything. The helpers should read plainly while returning exactly the same values and error codes as today.

The single-coordinate helper checks that x is between 10 and size_x, returning -1 if not, then copies x into x_in as a double and truncates x_in / 3.527777. The two-coordinate helper returns -2 when y_in is below 10 or above size_y, flips y against size_y, and converts x_in and y_in2 through x_ina and y_ina before dividing by 3.5277777. Dividing an int by a double literal already promotes the int to double, so these temporaries are redundant. I can divide directly and keep the (int) truncation and both constants exactly as they are, so no output moves. This assumes the inputs are ints. y_in2 plainly is one, and x_in and x probably are too, but that is worth confirming.

The same cleanup fits the text wrappers elsewhere. They cast x1 and y1 into lx and ly before the bounds check and the calls to text2 and text3. They also write var r = (int)-85 where int r = -85 says the same thing. Dropping the lx and ly copies only keeps behaviour if x1 and y1 are already int, which I still need to check. A test should pin converted outputs for a few sample positions, including boundaries such as 10 and size_x or size_y, and confirm that the -1 and -2 returns still fire just outside those bounds.